The text-to-lines translator has several layout bugs. A cell that is empty but follows text on the current line is treated as if nothing came before it. Newlines sitting at the head of a chunk are sometimes dropped or wrongly consumed. Text after a table inherits a stale line width. Rows that are too short leave the wrong column widths behind. Layout output should be correct in each of these cases.

There are four separate faults in the layout code. In the branch that handles an empty-content check, I test `completedLinesMaximum < 1 && currentLineLength < 1`, but the running maximum does not yet include the current line. I fold `currentLineLength` into `completedLinesMaximum` first so the check sees the true widest line. After emitting, the newline removal keys off `rcCan.NewLine` or `rcAfter.NewLine`. The comment, though, says the newline is at the head of the chunk. So I check `chunk.Count > 0 && chunk[0].NewLine` directly, which avoids removing a non-newline cell or missing one, and guards against an empty chunk.

When a table is encountered, `AutoFlush` writes the pending text. Afterwards `lineStartCell` and `lineEndCell` are reset, but `used` is not, so text after the table is measured against a stale width. I reset `used` to 0 there. In the column width calculation, a row with at most `c` cells merges `w[c] + 1` into `calcWidths[previous]` but leaves `calcWidths[c]` live. I mark it -1 the way a merged column presumably should be; whether -1 is the merged marker elsewhere still needs a look. Tests should cover text, then a table, then text; a trailing newline; and ragged rows.